The product tests have gaps and rough edges. Printing is not covered at all: nothing checks that the product catalogue or the phosphate calculator's report reaches the print queue from the main window's print menu. Nothing checks that each print-options dialog saves its header choice into its own group of the saved options and that the choice survives a restart. The tests also answer message boxes by matching localized window captions rather than the message text, and each test repeats its own setup and teardown. I want these paths covered, with assertions on what the user is actually told.

Today the test class keeps its own FreshStart, which calls TestHost.FreshStart and then resets PoolSettings.CurrentCounters and CatalogStore. Each test ends with TestHost.CloseAll. The private Answering helper starts a WinForms Timer that polls Application.OpenForms every 200 ms. It answers any modal form once, using a caller-supplied action, and collects the captions. Tests compare those captions against Utilities.GetLocalizedString("M218") and similar. The approach works, but it is clumsy. The timer has to be stopped by hand. A single answer action applies to every dialog, so you cannot say OK, OK, then No. Captions are also a weak signal: the message ID is what the user actually reads, and captions hide which message was shown.

I plan to lean on a shared TestHost.Answering that takes an array of DialogResults and an action, runs the action, and returns the texts of the dialogs it answered. With that, the refusal test can state its expectations exactly. Clicking add in section 1 gives M217, clicking add elsewhere gives M154, and saving gives M150 plus M151, answered No. The duplicate-brand save then gives M142 and M143. Both the number and the order of dialogs become part of the test, and no timer is left running if an assertion fails. I expect TestHost.FreshStart to take over the counter and catalogue resets, and TestHost.Restart to cover "close everything and reload from disk". With those in place, the local FreshStart and the scattered CloseAll calls can go. Teardown probably belongs in TestHost too, so that a failing test still closes its windows. That needs checking in TestHost rather than assuming.

Printing needs real coverage. For the catalogue, I save one solid row first. Then I open the MDI's DropDownThree and click its first entry, which should bring up PrintOptionsDialog5. I untick BrandCheck and apply, while Answering handles whatever print dialog appears. The test counts PrintPage events on the dialog's Document and expects one page. After a restart, CurrentOptions.ShowPoints should be False. That last check pins down that the brand choice is persisted and not just used once.

For the phosphate calculator, a PrintFromMdi helper counts pages on calculator.PageDocument and prints through the same menu entry. This shows that the menu routes to the active child window's report. Its report fits on one page after the 4500 ml dose. The deletion step becomes a single Answering call with Yes for M051. The old separate Rows(0).Selected line goes away, since the row is still selected by then.

The print-options dialogs are the part I distrust most. There are five of them: salt chlorination, acid demand, chlorine dosage, phosphate, and the water-balance plan. They are easy to wire to the wrong field of the options record. An ApplyToggled helper shows each dialog, flips its header box, and applies, answering No to M184. After a restart, ShowSummary, ShowRegister, ShowRowNumbers and ShowVersion should come back True and ShowIndex False. That tells me every dialog writes its own group and that the defaults differ as expected. PrintOptionsDialog6 names its box HeaderCheck, not HeaderCheckBox, so the helper takes the controls themselves rather than the form.

The edge cases I need to watch are these. PerformClick on a menu item inside an unopened drop-down may do nothing, which is why ShowDropDown comes first. Answering must also return even when no dialog appears, passing an empty array. The helpers become Shared because they carry no instance state.